The service class `Dienst` no longer builds against the current core library. The entries returned by `Tresor.Alle()` and the result of `Krypto.Totp` now expose their members under different names. The service should compile again and keep its current behaviour for candidate lists and TOTP codes.

The service reads two core APIs directly. When no candidate matches, it falls back to `Tresor.Alle()`, but `Take(0)` leaves that list empty; its projection uses `x.id` plus the decrypted entry object `x.e`, from which it takes "name" and "benutzer". `TotpCode` calls `Krypto.Totp(s)` and reads `.Code`. The core types have been reshaped. The vault enumeration now yields items with `Id` and `Klartext`, and the TOTP result carries its value as `code`. These call sites therefore no longer resolve. I only adapt the member names. The casts, the `?? ""` fallbacks, the ordering and the projection into `(id, name, benutzer)` all stay exactly as they are. I don't add a compatibility shim in the core, because that would keep two spellings of the same data alive.

`TotpCode` keeps its behaviour. An empty or missing secret gives "", and any exception from `Totp` is still caught and turns into "". Other callers of `Tresor.Alle()` or `Totp` elsewhere in the partial class or the project probably need the same rename, so I still need to check them. A test should confirm that a valid secret still yields a non-empty code and that a malformed secret yields "".